In the battle scene the ground is only a visual part with nothing solid under it, so tanks and other physics objects can drop through the floor. The battle should have a solid floor, and its layout should sit 8 units lower, so that fights in it play out properly.

Right now `BuildBattle` makes the ground with `P.Part` and only scales it to 70 by 100. It never gets a collider, so anything that relies on physics has nothing to stand on. I'll keep a handle on the ground's `Renderer` and give its GameObject a unit box through `P.Box` with the same arguments I use for the New York ground. That box matches the scaled part. Both scenes should build their floor the same way.

The scene also needs to end up 8 units lower. Giving every `P.Part` call its own lowered y would touch dozens of call sites and invite mistakes. Instead I'll snapshot `Engine.SceneObjects()` before building. After `P.LinkAll`, I'll move only the root objects that are not in that snapshot down by 8. Children follow their parents, so only roots need the offset. Anything that already existed before the build, such as objects carried over from the menu, stays where it is. A test should check three things: the ground has a non-trigger collider, tanks stay on it, and objects from before the build keep their positions.